Merging an edited clone back into the original object loses changes. Private fields declared in base classes are not merged, so editing an inherited property such as `Hidden` has no effect. Array contents are not merged either, so changing an element of an `int[]` does not carry over. A `List<T>` that grew beyond its capacity is also not merged correctly. Merge should reproduce every edit the way `Clone` copies it, while keeping the original object references.

The merge routine reads fields with `destType.GetFields(Instance | Public | NonPublic)`. That call does not return private fields declared on base types. A value held in a base class's private backing field, like `_hidden` behind `Hidden`, is therefore never copied back. Arrays fall through the same field loop, but an array's elements are not fields, so nothing inside them is merged. A `List<T>` keeps its items in a private array. When the list grows, that array gets a new length, and merging it element by element into the old, shorter array cannot work. I will walk the type and each of its `BaseType`s with `DeclaredOnly`, as `CloneUtil.Clone` already does. I prefer that to `FlattenHierarchy`, which only affects static members and would not bring back inherited private instance fields.

For arrays, I will merge item by item into the existing destination array when the lengths match. That keeps references such as `original.Numbers` the same. When the length differs, I will replace the destination with a memberwise clone and record it in `objectGraph` so later references resolve to it. To handle any rank, I will turn a flat counter into per-dimension indices and call `Merge` recursively on each value. The test should merge an edited `Derived` and check several things. The same instance must come back. `Hidden` and `Text` must be updated. `Items` and `Numbers` must keep their identity and hold the new contents, with `Items` grown past its initial capacity.